Several local names in this form's code say something other than what the code does, and that makes the save and print paths hard to follow. In the save check, the flag named as if "at least one logger is defined" really tracks whether every defined data logger has been fetched. A comment even has to warn that the name is wrong. The print dialog variable is named as a page-setup dialog. The image-fitting helper calls height "X" and width "Y". I want names that match the behaviour so the logic can be read without those warning comments. Nothing should behave differently.

In the save path, for Online and BST models, a boolean starts as true. It turns false inside the loop when a defined logger's asset is among the available IDs (an empty list counts every asset as available), the logger has not been fetched, and the hierarchy has data logger sections. The loop then breaks. When the flag is false, the code asks the user about fetching the missing logs. The comment says that if the user cancels or selects no assets, the save continues without them. The variable is called atleastOneLoggerDefined, but it is true exactly when no defined logger is missing. So the name describes nearly the opposite of its meaning, and the comment opens with "Despite its name" to make up for it.

I'll rename it to allDataLoggersFetched. I could flip the meaning instead, to something like "a logger is missing", but that means changing the starting value, the assignment inside the loop and the test on it. Each of those is a chance to break the save prompt. A rename keeps true as the default and false as the trigger, so only the identifier changes, and I can drop "Despite its name" from the comment.

In the print handler, printPageSetupDlg is a PrintDialog with UseEXDialog set, not a PageSetupDialog. Its ShowDialog result gates the print. The preview dialog is built next to it and shares print_doc. Renaming it to printDialog keeps the two dialogs clearly apart. Nothing else about them changes.

GetOptimizedControlImageSize is the worst case. availableXSize holds the height, availableYSize holds the width, and the candidates are finalXSize, finalYSize, finalXSize_1 and finalYSize_1. The first candidate keeps the available height and scales the width. The second keeps the available width and scales the height. The fit tests compare each scaled side against the matching available side. I'll name the inputs availableHeight and availableWidth, the candidates fillHeightHeight/fillHeightWidth and fillWidthHeight/fillWidthWidth, and the booleans fillHeightFits and fillWidthFits. That lets me drop the comment explaining what X and Y hold, and I'll return the Size directly instead of going through a temporary. The arithmetic, the order of operations and the tie-break have to stay exactly as they are.

The edge cases stay as they are, and I'm not fixing them here. A zero image width or height still throws in the integer division, and the existing comment already says so. If neither candidate fits, the result is still 0x0. When both fit, only an image strictly taller than it is wide fills the height, so a square image fills the width. Integer truncation still decides the smaller side. These are all private locals, so no other code should need edits, though I'll search the project to make sure no designer code or reflection depends on these names.

Tests should fix the current behaviour before and after the rename. The helper should return 600x450 for a 600-wide, 900-high area and a 400x300 image, as in the worked example. A tall image in an area where both candidates fit should fill the height, and a square image should fill the width. A case where neither fits should give 0x0, and a small image should be scaled up. For the save check, a model with one unfetched logger should still show the prompt, and a fully fetched model should skip it.